The three results windows (node results, element/frame results and the results tables) each build the same Close button panel and the same non-sortable grid columns with duplicated code. Any tweak to the close bar or column setup has to be made three times and can drift. I want one shared behaviour for all results windows, with nothing visibly changing for the user.

Right now ResultsTablesForm's constructor creates a "Close" button with DialogResult.Cancel, puts it in a FlowLayoutPanel docked at the bottom with height 34 and right-to-left flow, makes it the CancelButton so Esc closes the window, and adds the panel last. Its table refresh sets ColumnCount from the header list, then loops to set HeaderText and make every column NotSortable. NodeResultsForm and ElementResultsForm carry the same blocks, word for word except that ElementResultsForm names its header list cols. I'll move both into helpers in the ResultsValues module, which already holds the shared headers and kinds. One takes a form and adds the bottom bar plus CancelButton, the other takes a grid and an IList of header strings.

Docking order matters. In ElementResultsForm the status strip is added after the bottom panel, so the helper has to add the panel at the same point in Controls that the inline code did. Calling it in place keeps the z-order and the layout the same. The AnalysisScenarios tests change alongside: their node and frame helpers merge into one generic ResultsWindow that finds the grid via Controls.OfType(Of DataGridView). The printed tables should come out unchanged, which is the check that headers and close behaviour survived.